When the real-time parser tails a live SWTOR combat log, a line the game is still writing gets lost or mangled, so that line's damage never reaches log storage. SWTOR combat lines should also keep the encounter alive the way other combat does. Appended lines, including one that was half-written when first seen, should all arrive once and in order.

The read loop takes lines from ParserUtils.GetNextLine and stops at a null or empty line. If the game has written only part of the last line, that call probably returns null, and the reader's position has already moved past the fragment. The next poll starts after it, so the line is lost. My fix is to note BaseStream.Position before each read and, only when the result is null, seek back to that point so the whole line is read again on the next call. An empty line still just ends the loop. I still need to check that GetNextLine really returns null for a line with no terminator, and that seeking the base stream works with how FileReader buffers.

The second problem is the encounter timeout. The SWTOR parser stores a line's damage itself and hands back the line's Threat item, so IsCombatEvent never matches and gLastRaidMemberCombat never moves. I'll also accept eActionType.Threat in that raid-member check. A test should append one full line plus a fragment, expect one damage entry, then finish the fragment and add a third line, expecting 1001, 1002, 1003 in order and the status still at FoundLogFile.